The configuration item classes, including the string item, take their `State` and `ConfigurationValueType` from the generated service-agent proxy types. They should use the shared MetaService V1 contract enums instead, so that configuration values can be built without depending on the service-agent proxies.

Right now `ConfigurationStringItem` takes a `ServiceAgents.State` in both constructors and passes `ConfigurationValueType.String` to the base class. Elsewhere, `ConfigurationRootBase` is moving to the contract types. It now builds items from a key, a value, a `ConfigurationValueType` and a `State` from `Contracts.MetaService.V1`. If the string item still wanted the proxy enum, that call would not compile. The sibling items (int, bool, html, datetime) need the same treatment, and so does the `ConfigurationItem` base constructor, which I will still check.

I add using-aliases for `State` and `ConfigurationValueType` that point at the contract namespace. That way `ConfigurationValueType.String` in the base call resolves to the contract enum without touching the body. I could rely on a namespace import instead, but the file may still see the `ServiceAgents` namespace, and an alias removes any ambiguity. I also spell out the qualified type in the signatures. A test should create a string item with and without a value and check that its type is String, its state is carried through, and the value defaults to an empty string.